Three problems show up when starting and finishing a battle. The analytics keys and mission names come out backwards: ordinary levels are reported as "Elite_" and elite levels as "Normal_", so purchase, gold-gain and mission statistics are filed under the wrong mode. When the player lacks strength, the tip shows the raw key "NotEnoughStrength" instead of the translated text that the gold tip already gets. And the game-over event always reports success, so a lost battle reaches the UI as a win. All three should reflect what actually happened.

In BattleMgr, the enter-battle reply builds the prop-purchase analytics key and the TDGAMission begin name from the level found through HurdleLevelBaseManager, choosing "Normal_" when level.Type equals 0 and "Elite_" otherwise. The game-over reply builds the gold-gain key and the mission completed and failed names from the same test. The select-story window also treats type 0 as the normal mode when deciding whether to show the elite point. That window is being moved to test type 1 as well, so normal levels are probably type 1 in the level table and the 0 test is simply wrong. Every normal level therefore gets reported as elite, and an elite level as normal, as long as it is type 0.

I'll switch each of the five ternaries in this file to level.Type == 1 and update the comment so its worked example says type 1 at Lv 5 gives "BuyProp_Normal_5". I'm keeping the two-way "Normal_"/"Elite_" split instead of a lookup keyed by type. The key format stays as it is and only the branch condition changes. Any type other than 1 still falls into "Elite_". If the table has more than two level types, that still needs a look, but it is what the existing "any other type" wording already promises. The begin, completed and failed calls have to stay in step with each other, because TalkingData pairs them by name. A mismatch would leave missions that began and never ended.

The error codes in the enter-battle reply are handled unevenly. Case 1 passes "NotEnoughGold" through Util.GetContent, but case 2 hands "NotEnoughStrength" straight to FloatTipWindow, so the player sees the key itself. Util.GetContent returns the Language table's chinese text and falls back to the key with an error log, so wrapping the strength tip costs nothing even if the row is missing. Case 3 shows a hard-coded Chinese string. That string is already readable, so I'm leaving it alone here.

At game over, the reply clears m_usedProps, updates UserInfo and then notifies OnGameOver with a literal true. m_result is already used right above it to choose between OnCompleted and OnFailed, so passing m_result makes the UI event agree with the analytics. Listeners of OnGameOver probably expect a win flag. I still need to check that none of them relied on always receiving true, for example by always showing a settlement panel. The gold-gain log keeps its guard that only positive differences are reported.

A test should pin down several things. A type-1, Lv-5 level with a prop price yields "BuyProp_Normal_5", and a type-2 level yields "BuyProp_Elite_5". OnBegin, OnCompleted and OnFailed use the same name for the same level. A strength error (code 2) shows the localized text. A lost battle (m_result false) calls OnFailed with "too weak" and raises OnGameOver with false.